The static helper class that handles exchange-office (XCHANGE) transactions has a cryptic abbreviated name, `fxch`. It gives no hint of what the class does, and it sits awkwardly next to the descriptively named helpers the fiscalization code already uses, such as `ExchangeSettings`, `InvoiceHeader` and `AppUtilities`. The class should get a clear, descriptive name, and every caller in the fiscal processing code and the exchange form should use that name. The rename should not change behaviour: the same database lookups, status updates, ZKI/JIR writes and log calls must keep happening.

Today the fiscal processing code reaches the exchange-transaction helpers through a static class called `fxch`. It calls `GetDataXchaRacun` to load the transaction row and `Left` to take the two-character prefix of the serial number, which is checked against "O0" and "P0". It then uses `UpdStatus` when a JIR and a 32-character invoice code are already stored, and `UpdDatVriStor` to record the storno date/time. `UpdDataZki` writes the protective code once it comes back 32 characters long. `UpdDataJirUid` stores the JIR and message id after a successful send for files whose path contains "XCHANGE". The exchange form calls `fxch.Left` and `fxch.TrcLogIn` to create the XCHANGE request files.

There is no functional bug here. The problem is readability. `fxch` is an unclear name for a class whose members all deal with exchange transactions. The surrounding code already groups related state under descriptive static classes like `ExchangeSettings`, `ReceiptFields` and `InvoiceFiles`, so `fxch` is the odd one out and makes the call sites harder to scan. I plan to rename the class to `ExchangeTransactions`, which sits naturally beside `ExchangeSettings`.

I could keep a thin `fxch` forwarding class or a `using` alias so existing callers compile unchanged. That leaves two names for the same thing and keeps the cryptic one alive, and the class is internal to the application with a small set of callers. A straight rename of the class declaration and every call site is cleaner. The method names and signatures (`GetDataXchaRacun`, `UpdStatus`, `UpdDatVriStor`, `UpdDataZki`, `UpdDataJirUid`, `Left`, `TrcLogIn`) stay exactly as they are, and so do every argument and `out` parameter. Only the qualifying type name changes, so the logic can't drift.

Besides the class declaration itself, I need to update the fiscal processing file and the exchange form. Further files may also reference `fxch`, so a project-wide search for the identifier is needed before building. Since the class is static and referenced by name, the compiler will flag any call site I miss. Strings that merely contain "XCH", such as the log tag "DXCH" or the file-path check, are not references and must stay untouched. The class should probably also live in a file named after it so the two names match, though the namespace `LanneLix` stays the same.

There are a few edge cases to watch. Reflection or configuration that names the type as a string would not be caught by the compiler, so that needs a quick look. The namespaces also differ: the fiscal code is in `LanneLix.Fiscal` and the class is in `LanneLix`. That resolution already works for `fxch` and will work identically for the new name, provided nothing in `LanneLix.Fiscal` already declares something called `ExchangeTransactions`. I should check that to avoid an ambiguity.

For testing, it is enough to confirm that the solution builds with no remaining `fxch` references. After that, one XCHANGE request should run end to end, covering both a regular transaction and a storno. It should show the same `Left` prefix check, the same status/ZKI/JIR updates in the database and the same "DXCH" log entries as before. A unit test on `ExchangeTransactions.Left`, for example taking two characters of a serial number, would pin the helper's behaviour under its new name.